The view models for fire points and zones expose a property named `InihibitMapJump`, a misspelling of "inhibit". Other view models and the map page set and read it under that wrong name, so the typo spreads to every caller and makes the code harder to search and read. Please correct the spelling everywhere it is used, with no change in behaviour. While at it, tidy the many localization lookups that pass a long run of all-false flags, so that error messages like "OperationFailed" read plainly. The messages users see must not change.

Today the point view model holds a private `_inhibitMapJump` field, spelled correctly. Its public wrapper is `InihibitMapJump`. The setter stores the value and raises change notifications for `nameof(InihibitMapJump)` and for `CanMapJump`. `CanMapJump` is true when the parent system has maps and the jump is not inhibited. The zone view model has the same property with the same misspelling. The map page sets it in an object initializer when it pushes a `PointDetailPage` built from a map object. A panel-level view model sets `Zones[i].InihibitMapJump = true` in two places for zones it keeps instead of removing. The behaviour is fine; only the name is wrong.

The fix is a plain rename to `InhibitMapJump` in every place. I rename the property, not the field, because the field is already spelled right. The notification uses `nameof`, so it follows the rename by itself. What I must check is anything that names the property as a string: XAML bindings, style triggers, or converters that refer to "InihibitMapJump" by text. Those would not fail to compile. They would just stop updating without any error. I will search the whole project for the old spelling, including markup, before I count this as done. If I leave the old name behind as an alias, the typo survives, so I will not keep one. All the callers I know of are in this codebase.

The second cleanup is about the error messages in the command handlers. These include "SystemOpeNotEnabled", "PointOpeNotEnabled" and "OperationFailed". Each one calls `LocalizationWorker._(key, false, false, false, false)`. If the trailing flags have optional defaults of false, these calls can shrink to just the key and mean the same thing. I still need to look at the signature of `LocalizationWorker._` and confirm that. If the parameters are not optional yet, the signature has to gain those defaults before any one-argument call compiles. If any default is true, the short calls would quietly change the text, for example its casing or formatting, and that breaks the "no visible change" promise.

I will only shorten calls whose flags are all false. Calls like `_("Monitor", true, false, false, false)` in the event-group view model pass a real true in the first position. Those stay as they are, and only the final "Other" fallback, which is all false, gets shortened. I am choosing not to switch to named arguments or a new helper for now. The one-argument form is the least noise, and it matches what most callers want.

There are some edge cases. The busy-state handling around these messages, `IsBusy = false` when the result fails, and the `FetchDetailsCommand` refresh when realtime is not running must stay exactly as they are. I am only touching the argument lists. The exclude and activate branches still check `CanExclude`, `CanActivate` and `HasRealtime` in the same order as before. Other files that pass all-false flags probably exist too, and they should get the same treatment for consistency.

A test should set `InhibitMapJump` on a point and on a zone view model. It should then check that `CanMapJump` turns false and that `PropertyChanged` fires for both `InhibitMapJump` and `CanMapJump`. A second check should compare the one-argument lookup of "OperationFailed" with the old four-false form and confirm the strings are equal.